The test files in Streamstep.Tests write out Microsoft.Xna.Framework.Graphics in full every time they use SpriteBatch or SpriteFont. This makes the test bodies noisy and harder to read. The tests should refer to these graphics types by their short names, the same way they already refer to the other XNA types. Test behaviour must not change.

In the overhead-drawing test I fetch the "spriteBatch" field through host.Get and store it in a local. The type is spelled Microsoft.Xna.Framework.Graphics.SpriteBatch twice on one line. The file already imports Microsoft.Xna.Framework and Microsoft.Xna.Framework.Input, so Vector2, Color and Keys appear short while the graphics types do not. Another test file has the same problem with SpriteFont and SpriteBatch. I'm handling both files together so they stay consistent.

I could use var instead. I'd rather add a using for Microsoft.Xna.Framework.Graphics, because the explicit type keeps it clear what host.Get returns. One risk is ambiguity: another imported namespace, such as BrothersForeverNS, could define a type with the same short name. That probably isn't the case, but a build will confirm it. Nothing about the behaviour changes, so the existing tests passing is the only check needed.